Querying an event's description or ID through the firmware utility fails whenever the command returns its value as raw bytes rather than a string. The cast throws instead of producing text. Both queries should return readable text whichever form the value arrives in.

Right now QueryEventDescription and QueryEventID handle the command's result with a plain cast, (string)cmd.Value. That works only if the value is already a string. When it comes back as a byte[], the cast throws an InvalidCastException, and the caller gets no description or ID. The other numeric queries, such as QueryEventSampleRate, are not involved here.

I'll check the runtime type in both methods. A byte[] gets decoded with UTF8, and anything else keeps the existing string cast. I'm not going to change how the command stores its value, because that would affect every other consumer. I'm assuming the bytes are UTF-8, which I should confirm against the device protocol. Trailing NULs or padding would still end up in the string, so I need to look at whether trimming is required. A null value still works, because the string cast passes it through.

Tests should cover both a byte[] value and a string value for each query.